The "Сообщения" table in the GPS label report has a "Тревога" column filled from an ALARM field. The column is not wanted in this sub-report, so it should go. The table should list only date, latitude, longitude and speed, without an empty or unwanted alarm column.

GpsLabelSubReport_Messages hands its base class two parallel arrays. One holds five column captions: Дата, Широта, Долгота, Скорость, км/ч, and Тревога. The other holds five ReportTable.Field bindings, the last of which is ReportTable.Field("ALARM"). To drop the alarm column I have to remove the caption and its binding together. If only one goes, the headers and cells shift out of alignment, and the base class may even reject or mis-handle arrays of different lengths. That is probably why this is a two-array edit and not a change anywhere else.

The formats for ActionDate, Y, X and Speed stay exactly as they are. The data query may still select ALARM. That is probably harmless, but it is worth a look later.

A test should build the sub-report and check two things. It should have exactly four headers in the listed order, each bound to ActionDate, Y, X and Speed. And no column should reference ALARM.